Scrolling or dragging to pan over a room or other entity in the session view does nothing today. Zoom and move-mode panning only respond when the pointer is over the bare world background. Users should be able to zoom and pan anywhere over the world, including over rooms and their contents, so navigation doesn't break whenever the pointer sits on an entity.

Right now the viewport setup passes the background RectTransform as both Pan's worldRoot and worldBackground, and as Zoom's worldRoot. So pan and zoom only observe pointer events raised on the background itself. Entities are probably siblings of the background under the same world parent, not its children. A scroll or drag that raycasts onto a room then never bubbles to the background, and pan and zoom miss it. The fix is to take the background's parent, which holds the entities too, and use it as worldRoot for both. The background stays as worldBackground, because it still takes the pointer and owns the background context menu. I'm not giving Pan and Zoom a list of extra targets, because the shared parent already covers every entity, including ones added later.

Box selection has the same gap, so in the world builder its backgroundInputTarget should become the world as well, so it gets the same drags pan gets. Deselection stays on the background. I still need to check how Pan and BoxSelection split left drags between move mode and normal mode. The viewport test should point at a spot inside the lobby room, clear of its panels, and assert that the last UI raycast hit lies under the lobby. It should then check that a scroll there zooms in and that a move-mode left drag there pans.